The embedded pinyin table can't be regenerated from a current go-pinyin dictionary. A rebuilt table should load at runtime without needing the runtime's dynamic MessagePack code generation, because that may not be available on every target platform. It should also be compressed, so the shipped resource stays small.

Right now the loader copies the embedded resource into a MemoryStream and calls MessagePackSerializer.Deserialize<PinYinDatas> with default options. That path leans on the default resolver, which probably builds formatters dynamically at runtime. It also assumes the bytes are uncompressed. The new builder tool writes the table with Lz4BlockArray compression, so the loader has to pass the same compression setting or decoding fails. I'm choosing explicit options over the defaults, with CompositeResolver.Create(GeneratedMessagePackResolver.Instance, StandardResolver.Instance). The source-generated formatters for PinYinDatas and PinYinData come first, and the standard resolver stays as a fallback for the built-in types. I'll need to confirm the generator is actually enabled for those types so that GeneratedMessagePackResolver exists.

For tests, I want a check that PinYin4HanZi loads the embedded table end to end. Looking up "中" should return both toned readings, "zhōng" and "zhòng". That confirms the compression setting and the resolver agree with how the builder serialized the data.